The friends panel cannot yet act on two requests. Adding a friend picked from the chat (where the player is known only by his chat id) goes nowhere, and asking to watch a friend's game by nickname is never passed to the server. Both should work: the chat's add-friend should send a friendship invitation for that player, and a game search should run and answer the panel when it finishes.

FriendsController already subscribes to the dispatcher for favourites, removal, requesting friendship by name and answering pending invites. It does not subscribe to AddNewFriend or SearchForGameRequest, so those events fire with no one listening. The add comes from the chat, which hands me an irc id rather than an account id. IgnoreListController already handles the same case with ChatClient.ChatClient.TryFromIrcId, so I use that here too. If the id belongs to no player (a server or a channel), I do nothing. If it does, I call influence.InviteFriend with the auid. I could route it through AddFriend by name instead, but the chat id carries the account id directly, so inviting by id avoids a lookup by nickname. The handler only needs the influence, so it can be static.

For watching a game, I add SearchGame(nick, callback) to IFriendsInfluence with Lobby.GameServer.RequestResponseDelegate as the callback type. The panel's callback takes no arguments, so I wrap it and drop the response args. Whatever implements IFriendsInfluence has to gain SearchGame, and that implementation still needs a look. Tests should check three things: a player's irc id produces exactly one InviteFriend with the right auid, a non-player id produces no call, and the panel callback fires once SearchGame responds.